The power generator window cannot take fuel from the player. Both fuel entry points on the generator component throw "not implemented", so any transfer crashes. Generators should accept fuel they can burn, keep refusing items outside their fuel mask, and report how much fuel was not taken.

Right now both `SetEmptyFuel` and `ThrowInFuel` on `PowerGeneratorComponent` just throw. The generator window's transfer path probably calls one of them, so handing over any item fails. For `SetEmptyFuel`, I only act when `fuelCount` is 0 and the generator's `fuelMask` overlaps `ItemProto.fuelMask[itemId]`. In that case I set `fuelId`, `fuelCount` and `fuelInc` from the arguments. A generator that already holds fuel stays as it is.

For `ThrowInFuel` I start with `a = count` and `b = 0`. I add the count only when it is positive, the generator is empty or already holds that item, and the mask allows the item. When I add, `a` becomes 0. These items carry no inc, so `b` stays 0.

Tests should cover these cases. An item the mask rejects (1001) must leave `fuelCount` at 0. An accepted fuel (1003) must set id, count and inc. A later transfer while the generator already holds fuel must not change the count. A transfer with zero items must leave the player's hand count and inc untouched.